Document-level variable lookups ignore plug-ins today. A variable that only a plug-in can answer, such as the batch-separation document number, resolves to null when read for a document, even though the same lookup for a page does reach plug-ins. Document lookups should consult plug-ins too.

At present, GetVariableValueFromDocument returns document.GetVariableValue(varName, true, true, false, int.MaxValue) when a document is given and null otherwise. It never raises the plugInGetVariableValue event. Any variable that a plug-in supplies is therefore lost at document level, and the parser's contextual-document path will see the same gap once it goes through this method instead of calling the document directly. I keep the document's own answer first. I build a GetVariableValueEventArgs for the document, and only when that is null, including when the document itself is null, do I raise the event through TriggerPlugInEvent with EventTriggerId.GetVariableValue. I take ev.Value only if the trigger succeeds and ev.HasValue is set. That way a plug-in fills gaps but cannot override a value the document already holds, so existing document answers do not change.

One detail needs care: a plug-in that sets HasValue with a null Value still yields null. I should check that the GetVariableValueEventArgs constructor accepts a null document. A test should pin three cases: a document value wins over a plug-in value; a plug-in value is returned when the document has none; and a null document with no plug-in answer still returns null.